The engine start-up currently never loads the proxy configuration. Published builds also never set up the game updater, so the update check cannot run before login. Both should be ready during start-up: proxy settings before the first screen opens, and the updater only in published builds.

Right now the first start-up routine in EngineLauncher creates the AudioManager, SceneManager and GameManager singletons and then opens the "Qidong" view. The ProxyManager is never loaded there. The second routine creates the WebRequestManager, HttpRequestManager and ZipAssetManager, then the GameEventManager, but never a GameUpdaterManager. As a result, published builds have no updater at start-up. The login tests expect a POST to /platform/api/app/version before the privacy guide shows, so the updater has to exist before login begins.

My plan is to call ProxyManager.Instance.load() right before GUIManager.Open, so proxy settings are in place before any screen starts making requests. I'll create the GameUpdaterManager right after ZipAssetManager, gated on GameLauncher.Instance.isPublished, so editor and development runs skip the update step. I still need to confirm that GameLauncher.Instance is initialised by this point and that Instance creates ProxyManager on demand. Tests should check that the version request comes before deviceLogin.